Several tests set up the same kit item, K-1, each built one at a time from a given quantity of a part. Each test repeats the whole auto-build setup inline. That copy-paste is noisy and could drift between tests. Kit setup should live in one shared place, so tests stay short and consistent.

In this sales test, a kit K-1 is created through InventoryTests.NewItem with an inline lambda. The lambda sets ItemAutoBuild.QuantityBuilt to 1, adds one auto-build line, and points it at the part with a ComponentQuantity of 2. The inventory tests have the same block twice, once in the register-order test with quantity 1 and once in the build test with quantity 2. Only the part id and the component quantity differ, so the right fix is a helper on InventoryTests that takes both. I put it next to NewItem and Adjust, which this file already calls.

Keeping the number "K-1" and the description "Kit" fixed inside the helper is fine, because every caller uses those. Callers here keep passing the part id they already hold. This test ignores the returned kit id, as it did before. A variant with several component lines isn't needed yet. There is no behaviour to test. The existing expectations, such as the widget cost of 4.84 and the build summary, have to come out exactly as before.